This skill can throw a null reference and break the ability when it runs while the triggering monster or the targeted monster object is gone, for example because it died or despawned mid-skill. It should fail quietly in that case and not crash.

Right now, in the seat loop, the code calls DWMonsterManager.Instance.GetEnitybyEID<Monster>(TriggerEID) and sets .state on the result straight away. A few lines later it reads monsterObject.Position. Neither value is checked. If the trigger monster has been removed, or monsterObject is null, we dereference null partway through setup. By then LockSeat may already be assigned and the effect half built.

I'll fetch the trigger monster into a local, then check it and monsterObject together before changing any state, and return false if either is missing. Doing the check up front means no partial changes happen: the monster state and LockSeat stay untouched. I'm returning false on the assumption that it means "skill not applied" here, but I still need to confirm how callers treat false. A test should cover a missing trigger EID and a null monsterObject. Each should return false and leave LockSeat unset.